The stock-quantity form (frmMogodiDataSaleGorup) still builds its grid columns — date, item code, item name and quantity on hand — from the old Fennotro text-box column type. Other forms across the application are moving their grid columns, and some labels and combo boxes, onto the Amin control family, so this form now looks and behaves differently from its neighbours. The goal is for this form's four grid columns to use the same Amin column type as the rest. The form's other controls, its layout and its behaviour stay as they are, and the designer has to keep opening it cleanly.

Right now InitializeComponent creates clmnDate, clmnCodeKala, clmnNameKala and clmnMogodi as GeneralFRM.FennotroControl.GridViewTextBoxColumnFennotro. The matching private fields at the bottom of the designer file are declared with that same type. The grid that holds them is dgvSerial, a GeneralFRM.FennotroControl.GridViewFennotro, and it is not being changed. Several other forms are already switching their text-box columns to GeneralFRM.AminControl.GridViewTextBoxColumnAmin, among them the customer sale-data form, the warranty card list and frmSerialInOutListView. This form should follow them so every grid column comes from one control family.

The simplest correct edit replaces the type name in both places. That means the four constructor calls inside InitializeComponent and the four field declarations must match, or the file won't compile. I'm keeping the field names as they are, so nothing in the form's code-behind that refers to clmnDate and the others needs renaming. I'm also leaving dgvSerial, txtDate, txtTedad1 and txtCodeKala alone. The other forms swap the columns but leave their GridViewFennotro grids in place, so putting an Amin column into a Fennotro grid is the pattern being followed. Whether that combination behaves the same still needs checking.

Where I need to look is the property assignments further down InitializeComponent. Each column probably sets things like DataPropertyName, HeaderText, width, read-only, and maybe custom properties specific to the Fennotro column. If GridViewTextBoxColumnAmin doesn't expose the same custom properties, those lines will break the build and need adjusting. The code-behind may also cast these columns or rely on Fennotro-only behaviour such as formatting, and that needs a check. A quick test should open the form in the designer. It should also load data and confirm that the four columns bind to the same data, show the same headers and format date and quantity as before.